This tendering models file in AlneDex.Mvc.Community.Tendering.Models carries using directives for namespaces it does not use. Among them are the tree-model collection node extensions and the Vortal reference data and translator models. The file should reference only what it needs, so its real dependencies are easy to see and the project builds without pulling in unrelated assemblies.

Right now the file imports Fenlalio.CommonLibrary.MvcLib.TreeModel.CollectionNodeExtensions plus four Vortal namespaces: ReferenceData.Common.Models, ReferenceData.MVC.Models, Translator.Data.Access.Common.Models and Translator.Mvc.Models. The model code it holds probably only uses the tree-model value nodes, the MvcLib and MvcBase model bases and its own Generated namespace, so these five directives are dead weight. Sibling files are getting the same trimming, such as dropping Unity and various Services.Contracts namespaces. I'd rather finish that cleanup than add any project references to make the Vortal namespaces resolve.

The risk is an extension method or type that gets used silently. Collection node extensions in particular could be called without the namespace ever being spelled out, so I still need to check the body for extension calls on collection nodes and for any Vortal type names. The TreeModel, ValueNodes and Generated imports stay. The check is simply that the project compiles cleanly with no new errors or ambiguity warnings.